The cm_budget form's event handlers use throwaway local names like a, b, v1 and v2 for the values they read from the grids. To see which is quantity and which is price, or which is the item code and which is the item name, you have to trace each one back to its GetFocusedRowCellValue or GetRowCellValue call. The locals should be named after the grid fields they hold, so the amount calculations and the sub-project grouping loop read at a glance. The same cleanup is going on across the other cm_ forms, and behaviour must not change.

In this file, two CellValueChanged-style handlers recompute amount when qty or the price column changes. One handler works on gridView3 with "qty" and "price". The other works on gridView2 with "qty" and "sumprice". Each declares decimals named a and b, casts the focused row's cells into them, then multiplies after a ToString/decimal.Parse round trip, rounds to 2 places with MidpointRounding.AwayFromZero and writes the result back into "amount". toolStripButton16_Click walks grid_list.gridview rows. It reads "itemcode" into v1 and "itemname" into v2. When the code is DBNull or blank, it treats the row as a sub-project header: it captures the name into v_subprjname and clears that row's itemname. Otherwise the else-if branch runs while v_subprjname is non-null.

Nothing is broken. The problem is legibility. With a and b it is easy to miss that the second handler multiplies by sumprice, not price. v1 and v2 hide that the loop keys on itemcode to decide what is a header. I'll name each local after its field: qty and price, qty and sumprice, and v_itemcode and v_itemname. The v_ prefix matches the existing v_subprjname in the same method. The other cm_ files use qty, price and amount in their own handlers, so this keeps the project consistent.

I'm tempted to tidy the logic while I'm in there. The decimal.Parse(x.ToString()) round trip is redundant, and the cm_costplan handler already just multiplies qty * price. The empty catch also swallows the NullReferenceException when a cell is null. But those are behavioural choices, and this pass is meant to be rename-only, so I'll leave the expressions, the try/catch and the rounding exactly as they are. The same goes for the null test in the loop: v_itemcode is compared to DBNull.Value but not to null before ToString(), and I'm not touching that here either.

No other code refers to these locals, so nothing outside the methods needs to change. A quick regression check should confirm that editing qty or price on gridView3, and qty or sumprice on gridView2, still yields the same rounded amount, e.g. a product with a third decimal of 5 rounding away from zero. It should also confirm that rows with blank itemcode still clear their itemname after toolStripButton16 runs.